In the Nakama test class, the steps that bring the multiplayer team screen up are written out in full three times: boot to the menu, show the multiplayer dashboard, tap its edit-team button, then instantiate the team selector. This happens twice in the test where a new player builds a team and finds it again after a restart, and once in the test where a pick that breaks the team rules is refused. Any change to how the screen is reached has to be made in all three places. The tests should share one definition of "open the team screen from the menu", and no test's behaviour should change.

Right now each of these tests does the same thing by hand. It calls BootToMenu and LoadMPDashBoardScreen.instance.show(true), then runs ten frames. Next it calls editTeamBtn and runs three frames. Last it takes the selector from InstantiateMpTeamSelector.instance.InstantiatePrefab(). The restart test does this again right after Engine.Reset(). The copies are identical, so the frame counts or the order of calls could drift apart if only one copy gets updated later. When a reader sees the block, they also have to work out each time that it is the same journey to the screen.

I'll move the sequence into one private static helper in the test class and have it return the MpTeamSelector. A static method fits because it only touches static instances and the engine. It needs no setup in the fixture or constructor, and a constructor couldn't handle it anyway, because the restart test has to repeat the journey in the middle of the test after Engine.Reset(). A short comment will say what state the helper leaves things in. The first test assigns the result to a new selector variable and later reassigns it after the reset. The rules test uses it in the same way. Everything after the helper call stays as it is, including the default-strategy assertion and the checks after the restart.

No production code changes, and no new test is needed. The existing assertions are already the check. The first test should still find the default team on first open. After Engine.Reset() it should find "Blue Tigers", the logo and the batting order. The rules test should still refuse invalid picks. To keep all of that valid, the helper must keep the calls in exactly the same order with the same frame counts, ten and then three. I'll also look for other tests in the class that reach this screen the same way and could use the helper too.